When the Picnic level starts, the background music is turned down for the start voice line, but only when sound effects are on, and it is never brought back up afterwards. Music should duck while the voice line plays when voice is on, then return to full volume.

Right now, before playing a random start line from voicesStartPhase, the code checks GetSoundGroupState(SoundGroup.Sfx) and, if true, lowers the "music" tag to 0.5 over 0.1 s. Two things are off. Ducking for a voice line should depend on whether voice is enabled, not sfx. If voice is off and sfx is on, the music drops for no audible reason. Also, nothing in the PlayVoice callback restores the music, so once it is ducked it stays at half volume for the rest of the level.

I'll gate the duck on SoundGroup.Voice. At the top of the PlayVoice callback, I'll ramp "music" back to 1 over 0.5 s, before the FirstSolution branch and PlayTutorialSound, so the restore happens on both paths. The restore runs even when no duck happened. That is harmless because setting music to 1 is a no-op at full volume. Whether the callback fires when voice is muted still needs a look. A test should check that music is ducked during the voice line and back at 1 after it ends.